Several generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to System types with unqualified names. These names can resolve to the wrong type if any reachable namespace or type is also called System, which breaks compilation. They also import EvteTo.Binding.OpenApi.Model.Provider, which appears to be unused. The model code should compile reliably whatever names exist around it.

The Validate override in this model is declared with the return type System.Collections.Generic.IEnumerable<IValidationResult>. C# looks that name up from the enclosing namespace LorvaRio.Vcf.CloudBuilder.Model outward. If a type or namespace named System is reachable along that path, the name binds to it instead of the framework, and the override no longer matches. Prefixing the name with global:: pins it to the framework no matter what else is in scope. I prefer that over an alias or over relying on the using System directives, because the other model files already use global::System in base lists such as global::System.IEquatable<...>. The same form in every file keeps the generated code consistent.

This file also imports EvteTo.Binding.OpenApi.Model.Provider. The body here does not seem to use it, so I drop it and keep the Validation import, since IValidationResult comes from that namespace. The same return-type edit goes into the sibling models, both the override and virtual variants. A build check should confirm that each model still compiles and that Validate still yields an empty sequence. It should also catch any model that actually needs the Provider namespace, which I still need to confirm.